Two bugs in the Insert-as-macro dialog. If I type an invalid or already-used macro name for a button or shape, I get the error, but parts of the macro are still created, such as the select box's UserForm. Nothing should be created in that case.

Also, if I pick Event again while a workbook event is still selected, the object list shows sheets instead of workbooks, so the event code lands on the wrong object.

The insert handler checks a few options, such as the calculation setting, and then goes straight to building the code. For FrmSelectBoxBuilder, that step generates the UserForm component. The macro name is only validated later, so a refused name still leaves the UserForm behind. I'll call CheckInput before the code is built and return if it fails. This applies when optButton is checked, or when optShape is checked and the name is non-empty. Checking up front stops the half-done work, so nothing needs cleaning up afterward. A test should enter a name with a leading digit and assert one error box and no UserForm1. Another should enter a name already taken on a sheet and assert that the dialog stays visible and no code is written.

For the event path, the object list gets refilled with sheets, but the workbook-event branch never runs again. I'll reset nOldEventType to 0 and call cbxEvent_SelectedIndexChanged so the list is rebuilt to match the selected event. A test should assert that only the workbook is listed and that choosing BeforeClose writes Workbook_BeforeClose.